EncodeBarcode rejects 8-digit EAN-8 codes whose last digit is not the computed check digit. Page codes carry their own last digit, which is not an EAN check digit, so they cannot be printed. Eight-digit input should be drawn exactly as given, while seven-digit input still gets its check digit appended.

Right now the normalising step computes checkDigit(s) for every valid input. It appends that digit to seven-digit codes. For eight-digit codes it compares the digit with s[7] and throws an ArgumentException ("Неверная контрольная цифра…") when they differ. Our page codes are eight digits whose final digit is their own and not an EAN check, so they fail there. I could add a separate flag or a special path for page codes, but the simplest rule is that an eight-digit code already says what its last digit is. So I only compute the check digit for the seven-digit case and return eight-digit strings unchanged. The length and digit-only validation stays, so inputs like "96a8507" and "963850" still throw.

The doc comment on EncodeBarcode has to say that eight digits are drawn as given. In the tests, the assertion expecting "96385075" to throw goes away. A test should pin down that such a code now encodes with its own last digit in the right-hand R-code position, and that seven-digit input still gets its check digit appended.